The loopback socket listener test proves that data sent to a connected TCP client gets through, but it never checks how the response timeout behaves. A regression could go unnoticed in either direction: a timeout raised after the client has replied, or no timeout raised when the client stays silent. The test should cover both cases.

The test currently wires `UnsolicitedDataReceived` into a blocking collection. It connects the listener over TCP on loopback, accepts a client, and checks that a queued `DeviceMessage("welcome")` arrives at the client. Nothing in it observes `ResponseTimeout`, so whether a reply cancels the pending timeout is never tested. I'll subscribe to `ResponseTimeout` and collect the `InterfaceTimeoutEventArgs` into a second `BlockingCollection`. I'll also set `ResponseTimeoutTimerInterval` to 200 before connecting, so the test runs in well under a second rather than waiting on whatever the default is.

After the welcome message, the client writes "ok". The test confirms that "ok" comes through as unsolicited data, then asserts that no timeout is taken within 400 ms, which is twice the interval. Next it sends "again", reads it at the client, sends no reply, and expects a timeout within 3000 ms. The generous upper bound keeps the test stable on slow machines. The negative check depends on the interval being comfortably shorter than the wait, so these two numbers have to stay consistent with each other. No production code changes are needed.